Three of the fixed-format text readers get dates or samples wrong. An SMC record whose header gives the day of year as the last day of a month, such as day 366 of 2024, does not come out as that date (31 December). A CDMG V1 file, whose samples are written as five time/value pairs a line, loses its final line of samples. An IMV CSV record that starts part-way through a second should begin at the next whole second, but its start time stays unchanged and too few samples are read. Records in these formats should load with the right start time and every sample.

The day-of-year conversion walks the twelve entries of mdays and returns a month and day as soon as the condition on the current month holds. That condition is a strict `days < mdays[i]`, so a day equal to the month's length, the last day of that month, never matches there. Probably the remaining count is carried into the next month, which yields a wrong date, or for the last day of the year runs off the end of the loop entirely. Making the test `days <= mdays[i]` is the whole fix. The first day of a month and mid-month days still match as before.

For V1 the data loop sets its end line as `ip + (stepsOfChannels[ich] - 1) / nnc * 2 + 1`. With a line holding nnc values, which is five time/value pairs, the integer division runs before the doubling and loses a remainder. For 1000 steps and ten values a line it gives 999/10*2+1 = 199 lines, while the 2000 numbers fill 200, so the last five pairs are never read. Doubling first, `(steps - 1) * 2 / nnc + 1`, gives 1998/10+1 = 200 and still rounds up correctly for a partial last line. I keep the existing layout and only reorder the arithmetic; I don't rework how ip advances.

In ReadImvCsvFile the code already works out how many samples to drop so the record starts on a whole second: `ms` becomes `SampleFreq - ms` when positive, and `nst` is reduced by it. But the loop then runs ist from ms up to that reduced nst and reads `lines[ist + 18]`. That skips the leading samples and also cuts ms from the end, so it covers nst - ms lines instead of nst. It also leaves StartTime at the fractional second although the data now begins a second later. The fix runs ist from 0 to nst and reads `lines[ist + ms + 18]`, so the storage index stays zero-based and matches StepCount. It also adds one second to StartTime when ms is positive. The message for a malformed line must use the same offset line so it reports the line actually read. When the start is already on a whole second, ms is 0 and nothing changes.

Whether StartTime still carries the fractional part after this, and how ms comes from the start time text, still needs a look. The test should show that the result lands on the whole second.

The tests write each record to a temp file with the extension its reader expects and call ReadDataFile. For SMC, an integer header with year 2024 and day 366 must give 31 December 2024 at 12:30, and the sixteenth acceleration sample must read correctly. For V1, 1000 points at five pairs a line must give StepCount 1000, with samples 995 and 999 holding their values, which is the line the old bound dropped. For IMV, 200 rows at 100 Hz starting at 12:30:00.30 should drop 70 samples. The record should then start at 12:30:01 with 130 steps, channel one's first value 70, and channel two's last value -199, which confirms both offset and end.

A shared helper that pads numbers into fixed-width columns, a given count per line, keeps these layouts short and matches how the readers split lines.